The Temp, BattleCache and EventCache types are declared open for extension in other parts, and a comment invites other areas to add their caches there. They should become ordinary closed classes that hold only the battle being played and the chosen event.

Right now Temp is a static partial class, and BattleCache and EventCache are partial too. The summary on Temp says other areas add their caches in their own part. That keeps the screen hand-off state open-ended, so any file can put fields onto these types, and it is hard to know what actually travels between screens. The goal is to make these types own exactly NewBattleCache and EventCache plus their listed fields, so I am dropping the partial modifier from all three and cutting the sentence that invites extension.

The other way would be to leave partial in place and just stop adding parts. That would not prevent it from happening again. Making them non-partial means the compiler rejects any leftover partial declarations of Temp, BattleCache or EventCache in other files, so those probably have to be removed or moved in the same change. I still need to search the project for them and check that their callers move too. The test that matters is a clean build with no duplicate-definition errors.